Several avatar and salon behaviours have no test coverage. Nothing checks that:

- the roleplay set "complete" modal lists only the missing pieces, prices them, and buys them;
- a brand-new, unregistered player leaving the salon with changes gets the outfit saved and the sign-up form, with no discard prompt;
- switching body type and spinning the paperdoll hard makes it dizzy;
- an outfit rented by watching an ad is worn, broadcast to the room, and removed again after ten minutes.

These flows touch purchases, registration and what other players see, so regressions are costly. I want these behaviours pinned by tests.

The avatar test class already has a `Scene()` fixture and a `Screen()` fixture. `Scene()` seeds server traits, the "pirate" trait group, SKUs and the item managers. `Screen()` builds the editor window, modal, dialog, paperdoll bodies and splash on top of that. I can build the four new tests on these fixtures. Each one needs a little extra scene setup and some fixture hygiene.

For the roleplay set modal, I need three data assets:
- a `RoleplaySetDataCollection` with hat and top category entries;
- a currency collection holding a Credits entry;
- a fresh `DataCollectionManager` that wires both in.

I also need the modal prefab chain: an option with a Toggle, a category row that spawns options, and the modal itself. The store gets that prefab. The player owns the hat variant `101v1`, and the modal opens for the pirate group record. Two options should appear. The owned one should be non-interactable, and the bottom bar's confirm button disabled. After toggling the coat, confirm becomes available and the labels read "20", "20" and "0%". Confirming should leave `102v1` owned and the player at 30 credits.

I am adding a discount object to the pirate trait group. The modal probably reads it when it builds the discount label, and a group record without one may not load cleanly. I should check how the discount is applied before trusting the "0%" expectation.

The new-player exit test disables `LoginManager` so its start-up logic does not run. It places an inactive `GoogleAccountCreation` in the scene and clears `activated_at`. It modifies the hat and calls `OnExit`. The expectations:
- no dialog is open;
- the editor is popped and the splash is hidden;
- the sign-up object is active;
- the server appearance has item 101 in the hat slot.

`Screen()` should also clear the `PersonalProfileView` singleton. That flow probably touches it, and a stale instance from an earlier test would leak in.

For the paperdoll, selecting the straight body through `GetBodyType` should:
- swap the active doll;
- mark the salon as modified;
- set the gender setting to male.

Then I drive the `AvatarRotateX` axis at 2. After ten steps the rotation has changed but the stunned effect is still off. After ten more it is on, since the dizziness kicks in past 16 fast frames. The axis is global state, so I reset it in a finally block. The `Body` helper must switch each doll's `stunnedEffect` off at build time, or the "not yet dizzy" assertion has nothing meaningful to compare against.

The rental test sets a saved appearance with a straight body before `Scene()`. It connects Photon and joins a room so broadcasting can be checked, and sets memory quality to high. I then start the rental timer with hat and coat.

While the rental is active:
- the rental is active and the salon holds a cached outfit;
- the hat and torso are 101 and 102, and the body is straight;
- a couple of frames later, the local player's Photon appearance matches `LoginManager.appearance`.

I then run 601 one-second frames, just past ten minutes. The rental and the cache should both be gone, with the player's own torso 100 back on. Disconnect goes in a finally block.

`Scene()` now also nulls `PlayerCharacter.localInstance`, since no player walks in these scenes. A leftover character from another test could react to outfit changes. I'll keep each new reset next to the existing singleton resets so the fixtures stay readable.